Every time the placement ghost starts or stops colliding, its mesh renderers get freshly instanced material copies. These copies pile up and waste memory while the player drags the ghost around. The colour swap between placeable and unplaceable should happen without creating new material instances.

Both the collision-enter and collision-exit paths read meshRenderer.materials, overwrite every slot with unplaceableMat or placeableMat, and assign the array back. The getter on .materials instantiates a copy of each material on that renderer. Those copies are discarded immediately because every slot gets replaced. Each toggle therefore probably leaks instances that Unity won't free until the object is destroyed or unused assets are unloaded. Switching both the read and the write to sharedMaterials keeps the same write-back pattern with no instancing. The original comment about needing to write the array back still holds, so I'm updating its wording rather than dropping it.

The catch is that sharedMaterials on a renderer can be shared with other objects that reference the same materials. Here we assign a new array of asset references, so only this ghost's renderers change. I'd want to check the other files to confirm the ghost's initial materials are set the same way and nothing else mutates them. A test should toggle the collision state repeatedly and confirm that the material count doesn't grow and that each renderer ends on the expected material.